A failure inside one of the data-access methods in the Mimenia.Common code is swallowed and turned into a plain 0, so callers cannot tell a real error from a genuine zero result. Errors should reach the caller. Separately, the job-status update procedure should run as a command, not as a query whose results are never read.

The first method ends in a catch that discards the exception and returns 0. That hides connection or procedure failures, and a caller may then act on a meaningless zero. I want the exception to propagate. I'll bind it to a variable and rethrow. Rethrowing with "throw erro" resets the stack trace, where a bare "throw" would keep it. I should probably use the bare form, or at least note the difference. Callers that counted on the 0 fallback probably need a look, since they will now see exceptions.

The status-update method calls db.ExecuteReader on a stored procedure taking IN_LOG_GERADOR_ID and IN_TAB_STATUS_JOB_ID. It never uses the returned reader, which stays open until connection.Close(). The procedure only writes, so ExecuteNonQuery fits and leaves no reader to dispose. A test should check that a failing procedure call in the first method throws instead of returning 0, and that the status update still persists.